MapLib keeps its own private Douglas–Peucker line reduction, and CommonLib sums polyline lengths by hand, duplicating code in the shared Shapes2DHelper library. Both should use the single shared implementation so simplified outlines come out the same everywhere, and the library's test should prove which points survive.

Today MapLib's ring reduction splits the outline at the far point and runs a private iterative douglasPeucker on each half. That routine keeps a point only when its distance to the clamped segment, from distanceToSegment, is strictly greater than the tolerance. LengthOfPolyline in CommonLib has its own loop too. I will point the ring code at LineSimplifier.DouglasPeuckerReduction and have LengthOfPolyline return Length(polyline). The split, the trimming of each half's last point and the rejoining stay as they are. LengthOfPolyline's old null check returned 0, so I need to check how Length handles null. I also need to check whether the library measures distance against the clamped segment the way the private helper does.

Once MapLib depends on the library's output, the existing theory is too weak. It checks only the count and the two endpoints, not which interior points are kept. I will replace it with one exact case at tolerance 0.5 on the five-point zigzag. The midpoint (2,1) is 1 away from the base and is kept. The points at 0.1 lie about 0.36 from the new chords and are dropped, leaving (0,0), (2,1), (4,0).